Repair jobs and transfer jobs report their progress through the same status type, but each kind uses its own words for the same moments. A repair is "Created", "Executing" or "FinishedSuccessfully", while a transfer is "Waiting", "Copying" or "Completed". There are also two separate cancelled states for a repair. Anything that shows or reacts to job status has to know each job kind's words. Repair jobs should report the same small set of states as transfer jobs: waiting, queued, busy, paused, cancelled, failed and succeeded. A repair with no source to repair from should use the matching failure reason.

The repair job sets its status at a handful of points. The constructor sets `Created`. `AddToThreadPool` sets `AddedToThreadPool`. `Execute`, under `m_Lock`, moves anything that is not `Executing` to `Executing`. `Pauze` sets `Paused`. The finishing code picks `FinishedWithFailure` when the process queue is empty and `FinishedSuccessfully` otherwise. On cancellation it picks `CanceledBeforeExecution` unless the job is paused, which is odd, since that path runs after the job was already executing. `Cancel` has two branches. A `Created` job becomes `CanceledBeforeExecution`. An added, executing or already cancelled job becomes `Canceled`, and its stopwatch and token are stopped. The transfer job uses a different vocabulary for the same lifecycle, so the enum carries parallel names.

I am moving the repair job onto the shared states: `WAITING_TO_START`, `ADDED_TO_THREADPOOL`, `BUSY`, `PAUSED`, `CANCELED`, `FAILED` and `SUCCEEDED`. The transfer job is getting the same treatment. The obvious alternative is to keep the per-job members and let every consumer group them, but that would leave the enum with synonyms forever and push the mapping into each caller. One set of names is simpler to reason about. The no-source result also changes, from `RepairFailureReason.NoSourceFound` to `NOSOURCEAVAILABLE`, so the reason matches its new name.

Collapsing both cancelled states into `CANCELED` changes `Cancel`. Once the first branch sets `CANCELED`, the second condition now matches that same status. A never-started job therefore also runs `StartStopDurationMeasurement(false)` and `m_TokenSource.Cancel()`. The comment above the first branch says there is nothing to stop yet, so I need to look at `StartStopDurationMeasurement`. Stopping a stopwatch that never ran should be harmless, but that helper deserves a check. Cancelling the token early also means that if such a job is later executed anyway, it probably takes the cancellation path instead of doing the work. That seems more correct, but it is a behaviour shift. I should either keep the comment accurate or make it clear that the fall-through is accepted. A repeated cancel still lands on `CANCELED` and stops everything again without error, as the second comment promises.

The pause logic keeps its meaning. `PAUSED` is still distinct from `CANCELED`, the finishing code still skips a paused job even though its token is cancelled, and `Execute` still resumes it because the guard only rejects `BUSY`. The cancelled finish now records `CANCELED` rather than a "before execution" label, which fits the situation better.

Other places also need attention. The old member names have to go from the enum, probably in the shared types project, along with the old failure reason member. Every switch, converter, view or test that matched on `Created`, `Executing`, `FinishedSuccessfully` and the rest needs updating. I should search the solution rather than trust the compiler alone, since anything comparing status strings would not break at build time. The debug log lines interpolate `Status`, so their text will show the new names.

Tests should pin down several things. A new repair job reports `WAITING_TO_START`, and `AddToThreadPool` gives `ADDED_TO_THREADPOOL`. During `Execute` the status is `BUSY`. A run with an empty queue ends `FAILED` with a `NOSOURCEAVAILABLE` result, and a normal run ends `SUCCEEDED`. Pausing and then letting the run unwind leaves the job `PAUSED`. Cancel should land on `CANCELED` from waiting, queued and busy, and calling it twice must not throw.